On the report page, once a report has been shown, the old report table stays on screen when the user picks a different ULB. It also stays when a later Show is rejected for a missing project year. The report then sits beside the wrong selection. A stale report should disappear in both cases.

Today the code-behind never hides the report container divlast once it has been made visible. ddlULB_SelectedIndexChanged only rebuilds the ddlProjectYear list. btnShow_Click checks the selections and calls ShowMessage on failure. So after a successful Show, the earlier table survives a ULB change and a failed validation. Probably the visibility persists through view state across postbacks. The simplest fix is to set divlast.Visible to false at the very start of both handlers. The success path in btnShow_Click presumably sets it visible again, though I still need to confirm that. Resetting up front covers every early return, which beats hiding it inside each validation branch.

The tests should pin down both paths. In the first, I show a report for 2017-18, switch the ULB, and assert that tableReport is gone. The existing "Please select Project Year" case needs a real report on screen first. So I use ShowReport and then post with ddlProjectYear at "0". Asserting that the table is absent then proves the reset instead of passing trivially.